The Active Directory search code has picked up redundant and fragile bits. Searchers and result collections are disposed explicitly even where the surrounding block seems to handle that already. The search timeout is copied into a pointless local. The LDAP path trimming cuts a hard-coded number of characters instead of the length of the prefix it just checked. The domain query contains an identity projection, and the OU matching assigns the same variable twice. Please tidy these spots so the code reads plainly and the prefix handling stays correct if the prefix changes. Behaviour must stay the same.

Several methods here call `sr.Dispose()` or `results.Dispose()` as the last statement of a block whose closing brace comes right after. That block is probably a `using` over the same object, so the explicit call is a second disposal. Disposing twice is usually harmless, but it suggests the lifetime is managed by hand. I want to confirm each of these really sits inside a `using` for that variable before I drop the call. If one does not, removing the call would leak a searcher, and then I should add a `using` instead.

The path trimming is the one spot where correctness could matter. The code checks `currentpath.StartsWith(prefixOfLdap, OrdinalIgnoreCase)` and then takes `Substring(7)`. The 7 only works if `prefixOfLdap` is exactly seven characters long. Using `prefixOfLdap.Length` ties the cut to the check, so changing the prefix can never leave a stray or missing character. After the cut, the slash-before-equals logic strips a server name. A test should feed a path with the prefix in mixed case, with and without a server segment, and check that the distinguished name comes out intact. Probably it should also cover a path where the slash falls after the first '=', which must be left alone.

The rest changes nothing that can be observed. The local `ADsearchtimeout` copies `_ADsearchtimeout` just before the loop. `Task.Delay(...)` is evaluated when `Task.WhenAny` is built, not inside the `Task.Run` lambda, so reading the field directly gives the same value. The only difference would be if the field changed while the loop runs, which probably does not happen. `.Select(x => x)` after the `Where` in the forest domain query is an identity projection. In the OU loop, `objAsCn` gets `fullpath` and is then overwritten by its own backslash replacement. I fold that into a single `fullpath.Replace('\\', '/')`. The comparison stays an exact, case-sensitive `Equals` against `obj.Cn`.

A test of the OU selection should pin that a `fullpath` containing backslashes still matches a Cn with forward slashes, and that a case difference still does not match. Existing tests for the timeout search and the domain enumeration should pass unchanged. Apart from the `using` checks, nothing outside these methods needs to change.